The prime sieve drops maxValue even when it is prime, so asking for primes up to a prime bound leaves that bound out of the list. Every prime from 2 up to and including maxValue should be returned, matching what the table's extra slot promises.

The table is sized maxValue + 1 so that maxValue can be indexed, but the code does not use that last slot consistently. The initialising loop runs with i < maxValue, so _isPrime[maxValue] keeps its default of false. The final collection loop also stops before maxValue. A prime maxValue never reaches _primeNumbers. The outer sieve loop uses i * i < maxValue, so when maxValue is a perfect square of a prime, such as 25 or 49, maxValue itself is never struck. That is harmless only because maxValue itself is never initialised to true or read back. Once both ends include maxValue, the square would show up as prime. So I need all three bounds to be inclusive together, not just the last loop.

Fixing only the collection loop would still miss the prime bound, because its slot was never set. The inner loop already runs to j <= maxValue, so it stays as is. A test should check a prime bound, which must now appear, and a squared-prime bound like 25, which must not. Small values near 2 are worth a check too.